The map editor draws day nodes wrong. Every ordinary day is shown as a past day, even days after the player's current position, so the map gives no sense of what is still ahead. The current-insight marker also lands in odd places: it skips counters of 30, 31 and 32 and then shows up at 33 and beyond, which doesn't match how insight days are placed elsewhere on the map. The squiggle lines and their start and end marker quads also carry no tag, so they can't be found or cleared as a group. These three issues need fixing.

Right now the current-insight check fires when index is 0, or when insightDayCounter is at least 30 and insightDayCounter % 30 is greater than 2. Its own comment admits that 30, 31 and 32 don't qualify but 33 does. That is a strange rule, and the branch for other days triggers at exactly 30. I'm making this one match that: index == 0 or insightDayCounter == 30. The counter resets to 0 right after, so an exact equality is enough. The fallback branch further down, which creates the plain MapNode, always sets nodeType to pastDay. That is why days the player hasn't reached yet look finished.

For the default day, I'm comparing index with playerPosition. If index > playerPosition the node becomes futureDay, and anything else becomes pastDay. The equal case stays pastDay. That seems right for the plain branch, because the player's own day is probably caught by an earlier current-day branch. I still need to check that branch handles index == playerPosition, or the player's node would look past. I'm only changing the default branch because the other branches already choose their own node types. I still need to confirm that futureDay exists on MapNode.ZingMapNodeType.

For the squiggle lines, I'm tagging the mid quad, startMarker and endMarker with "MapLine" when they are created. Unity throws if a tag isn't defined in the project's tag manager, so "MapLine" has to be registered there before this runs. Any clean-up code that wants these objects would use FindGameObjectsWithTag("MapLine"). A test should check four things: an ordinary day before or at playerPosition gets pastDay and one after gets futureDay; insight marking happens at index 0 and when the counter reaches exactly 30, and not at 33; and every line quad comes out tagged.